In the area fight info panel, the defender's name gains an extra color prefix each time it is refreshed, so the color markup piles up on the name. Separately, refreshing the guild info throws when no fight info exists yet. The name should be colored exactly once, and the panel should not crash in either case.

In the else branch that colors the defender, the code always sets nick_name to ColorConst.colorString07 + defendName + "[-]". If defendName already carries that prefix, probably because it was read back from a name this same code colored earlier, each refresh wraps it again. The simplest fix is to check with an ordinal StartsWith whether defendName already begins with colorString07 and, if so, keep it as it is. An ordinal comparison matches the markup prefix exactly, and it avoids reworking where defendName comes from. A name that has the prefix but lacks the closing "[-]" would be left alone. I accept that for now. StringComparison needs System in scope, which I still need to check.

UpdateGuildInfo calls GetFightInfo() and dereferences the result with no check. I'll return early when it is null. A test should refresh twice and confirm a single color prefix, and call UpdateGuildInfo with no fight info to confirm it does not throw.